The code that parses session rows and field rows out of XML-like replies works, but its local names mislead. The upper-cased working copy of the text is called "lower", which contradicts the ToUpper call right next to it and the comments around it. In CreateSession, a local named statsurl differs from the class-level statsURL only by letter case, so the two are easy to mix up. Readers should be able to follow these loops and the request-building code without tripping over names. Parsing results and the HTTP request must stay exactly the same.

The sessions parser makes two copies of the reply text. One is upper-cased with ToUpper and is used only to find "</SESSION>" without caring about case. The other keeps the original text and is where each row is actually cut out. Each pass finds the closing tag in the upper-cased copy, takes a substring of the original up to that index plus 10, and then removes the same number of characters from the front of both copies. The fields parser does the same with "</FIELD>" and 8. The logic holds together, and the comments already explain that it relies on ToUpper keeping the string length.

The trouble is naming. The upper-cased copies are called _Sessionslower and _Fieldslower, while the code beside them calls ToUpper and searches for upper-case tags. Anyone reading quickly could think the text is lower-cased, or that the tag literals are in the wrong case, and try to "fix" one of them. In CreateSession, the local statsurl is built from the member statsURL. Because the two names differ only by case, it is easy to pass the wrong one to Utility.HttpPost or to misread which one is meant.

The code could also be brought into line with its names by switching to ToLower and lower-case tag literals. I prefer not to. That would change two things at once, the case conversion and the search strings, and any mismatch would quietly stop the loops from finding rows. The upper-case version already works, so only the names move. I rename the copies to _SessionsUpper and _FieldsUpper. For the URL, a plain url is enough: the method builds one request URL, and the new name can no longer be confused with statsURL.

These are locals inside their methods, so every use has to change together: the declaration, the Contains condition on the while loop, the IndexOf inside the Substring, and the Remove that keeps both copies the same length. If any one of these is missed, the build breaks instead of the code misbehaving. That is a useful safety net. The "Original" copies keep their names because they are already accurate. Other request methods in the file probably build URLs from statsURL in a similar way, so they are worth a look for the same near-clash. I leave them alone here unless they are just as misleading.

Behaviour must not change, so tests should fix the current output rather than anything new. For sessions, feed a reply with several rows, using tags in mixed case such as "</session>" and "</Session>", plus trailing text after the last closing tag. Each row should come out intact, and the trailing text should be ignored. An empty or null input should give no rows. The fields parser needs the same checks with "</FIELD>", including that the fieldname and fieldvalue pairs still land in the dictionary. For CreateSession, check that the POST still goes to statsURL plus "/soft/createsession.asp" with the same encoded body.